Cropping an image that was loaded from an actual file format such as PNG breaks: the crop helper fails instead of returning the cut-out region. Cropping should work for decoded images, return the requested size and keep the source image's format.

CropBitmap draws the region into a temporary bitmap and passes it to ConvertBitmap with the input's RawFormat. In the stream branch, ConvertBitmap saves into a MemoryStream and then builds a Bitmap from it without rewinding. The read therefore starts at the end of the stream, so it probably throws. The existing test crops an in-memory bitmap, which likely takes the other branch, so this bug was never exercised. The fix is to set the stream's Position back to 0 before constructing the bitmap.

While I'm here, I'll dispose the temporary bitmap in CropBitmap once it has been converted. In ResizeImage I'll dispose the intermediate bitmap from the first resize, but never the caller's image. The new test should load a bitmap from a saved PNG stream, crop it, and assert that RawFormat is Png and the size is 30×20.